The menu scripts still call ToString() on values that are already strings. This shows up in the host setup screen's monster, map and game mode labels, in the character and language pickers, and in the disconnect message. The calls do nothing, and they make a reader wonder whether some conversion is actually needed. Remove the redundant conversions everywhere they appear so the label code reads plainly. Every label must show exactly the same text as it does today, and every saved preference must stay the same. This is a readability cleanup only, with no change in behavior.

In the Host class, each arrow-driven branch sets a label by assigning a string literal with ToString() appended. Examples are enemyText.text = "AI Monster".ToString() and mapText.text = "Map: Forest".ToString(). The map and monster branches then overwrite the same text right away with LeanLocalization.GetTranslationText for the same key. The game mode branches, "Classic" and "Mini Stories", are not passed through localization, so the literal is what the player sees. Calling ToString() on a string returns the same string, so none of these calls does anything.

The fix is to drop ToString() and leave the literal as it is. I notice the map and monster branches assign twice, and the first assignment could arguably be deleted because it is overwritten at once. I am keeping this change narrow on purpose: it only removes the no-op call. Whether the literal pre-assignment is still wanted, for example as a fallback if the translation lookup returns nothing, needs a look at how GetTranslationText behaves. That is a separate decision. I am also not touching the PlayerPrefs keys or the enemySelector toggling, because they belong to the same branches and must behave exactly as before.

The same pattern exists in other menu scripts, so I am cleaning them up together. ChangeTheCharacter sets the character name labels. ChangeTheLanguageText and ChangeTheLanguageAudio set the language names, and the text language branches go on to call LeanLocalization.SetCurrentLanguageAll. In GameManager, the disconnect reason appends PlayerPrefs.GetString("Error").ToString(). GetString returns a string, so the call is redundant there too. The literals include non-ASCII text such as "Čeština", "Русский" and "Espaňol (LATAM)". I need to make sure the edit leaves those characters and the file encoding untouched, since a broken encoding would show up as garbled labels.

There is no logic to unit test. A quick check is to cycle through each slide value in the host, character and language menus and confirm the displayed text and saved PlayerPrefs values match before and after. The same goes for forcing a disconnect and confirming the reason line still combines the translated prefix with the stored error. If any edit-mode tests exist around these menus, they should keep asserting the exact label strings.